The DB sequence service loads a step's mapping by step number alone, so it picks up whichever saved mapping it finds first for that step. It needs to load the mapping the user chose on the welcome page, or the new one named there. Otherwise mappings from another configuration get mixed into the sequence.

Today AquireDbMappingData opens a short-lived ClisCtx and returns the first row of ctx.Mappings whose Step equals the step it is given, or null when there is none. Once several named mappings are saved, the filter ignores the name entirely, so which mapping wins is arbitrary. The name the user picked lives in the wizard state, as CsvDbMapping for an existing mapping or NewCsvDbMapping for a new one. So I inject IWizardService through the constructor, keep it in a field, and also match on Name. When NewCsvDbMapping is not null or whitespace I use it, otherwise CsvDbMapping. That follows the wizard saving the mapping under the new name when the test mapping page is left.

The constructor signature changes, so anything that builds DbSequenceService by hand needs updating. Container registration probably resolves it on its own, but that is worth checking. If neither name is set, the query matches no row and the method still returns null, the same as for an unsaved step. A test should seed two mappings for the same step under different names and check that the one named in the wizard comes back, with NewCsvDbMapping winning over CsvDbMapping when both are set.